The multi-partition filter in the memory database indexes the DOR and AlgObject field lists through a generic shared field enum rather than each table's own field enum. That is fragile wherever column order differs. The lookups should name the intended columns per table, matching the rest of the data layer.

In the multi-partition branch, the code builds the SQL that joins the deelobject-relatie table to the AlgObject table. It picks the deelobject id column of DorTabel and the id column of XboTabel by casting DhDbBasisTabelVelden.DeelobjectId and DhDbBasisTabelVelden.Id. Those values are positions in a shared "basis" enum. They line up with the real columns only if both tables happen to order their fields the same way. Other code paths are moving to per-table enums such as DhDbTabelDeelobjectRelatie and DhDbTabelAlgObject, so this spot should use DhDbTabelDeelobjectRelatie.DeelobjectId and DhDbTabelAlgObject.Id too. Each index is then tied to the table it reads.

The hard-coded Velden[3] for the partition column stays as it is. Its comment explains it, and changing it is a separate concern. I still need to check that the new enum members point to the same columns the old ones did, so the generated SQL stays identical. A test should assert the exact join and filter text for the count and read paths in a multi-partition database. The comment notes that the same filter is used for both.